The intro scene loads the data sheets, starts its helpers and then jumps straight to the lobby. It never contacts the game server, so the lobby opens with no user data behind it. The intro should first connect to the game server at the address and port in the ListenGameClient settings, pass the version check and log in as a guest. Only after the user's data has arrived should it go to the lobby. If the server refuses the client's version, the game should stay on the intro and not log in.

Right now the intro's start-up initializes RandomHelper and SoundHelper, loads the data sheets, and then calls Application.LoadLevel for the lobby at once. I want to replace that immediate jump with a connect-and-login sequence. I'll take the server settings from SystemConfig.ListenGameClient, using the editor address inside the editor and the internet address otherwise. If PacketHandlerProcessor.Connect returns false, I just stop. Connect already logs the failure, so the player stays on the intro.

The exchange is asynchronous. Replies are read in PacketHandlerProcessor's Update and passed to handlers, so I can't run the steps in one straight line. Instead I set the processor's callbacks before sending the version check. OnVersionChecked with a false result logs an error and disconnects without starting a login. A true result starts UserAccountHelper's guest login, and when that succeeds it sends the anonymous login with the credential. OnUserDataReceived sends the player to the lobby. I route that through PersistantFromLobby.GoLobbySceneAndShowLobbyUI rather than calling LoadLevel myself, so that choosing what the lobby shows first stays in one place. A failed guest login currently does nothing, and that probably deserves a follow-up. The callbacks need not be assigned before SendToServer_PacketVersionMD5, since a reply is only handled in a later Update.

The start test should run against a fake game server. It should check that the intro reaches the lobby, that the server received both the version request and the anonymous login carrying the device's CID, and that the user's gem count was filled in. A second test, using a server with a different version, should check that the game stays on the intro and that no login request ever arrives.